The memory monitor only gets its figures from WMI, which does not exist under Mono on Linux. As a result, the monitor cannot report total or free physical memory there, and the low-memory alert never works. It should produce the same kB figures on Unix so the alert behaves the same on both platforms.

Today the poll builds a ManagementScope and a ManagementObjectSearcher for Win32_OperatingSystem the first time it runs, when m_searcher is null. Every poll then calls m_searcher.Get() to read the free memory in kB, while the total is read only on the first poll. Under Mono that WMI path is not available, so polling cannot produce the figures. I want a Unix branch, decided from Environment.OSVersion.Platform, that reads /proc/meminfo on every poll. It splits each line on spaces and colons and takes MemAvailable as the free figure and MemTotal as the total. Both are already in kB, which matches the existing fields. On Unix the total is simply refreshed on each poll rather than cached.

Since the searcher is never built on Unix, the using block around m_searcher.Get() has to be guarded on m_searcher being non-null. Otherwise it would dereference null. MemAvailable can be missing on older kernels, and then the free figure would never be set, so that probably deserves a fallback later. Blank lines would break f[0], but /proc/meminfo normally has none. A test should check that the total is at least the free figure and that the free figure is positive. It should also check that forcing the thresholds raises the alert once and then clears it.